Station recipes only expose their raw consume, result and duration data. The manufacture panel and the station selection logic need a recipe to report its ingredients, input, output, time and quality coefficient. They also need to check how many makings a storage's contents can cover. Without that, a manufacture station cannot be opened and run from the backpack window.

Today this recipe class in Survival.Models offers little beyond lowercase aliases like level and uid over its serialized fields. Callers in the panel and selection code would have to dig through Consume, Result and Duration themselves. I'll add read-only views that guard against nulls. Ingredients maps each consumed thing to its amount and falls back to an empty array when Consume is null. Input is the first consumed ingredient. Output is the first result's uid, or null when there is none. Time mirrors Duration. The quality coefficient is a serializable nested class held in a field with a default instance, so JSON loading never leaves it null.

For the count check I scale every amount by the requested count and build a single StockIngredientItemSet against the storage's cells. The cast back to int could overflow for a huge count, which I should keep in mind. A single set is enough because a recipe has one ingredient list. The manufacture test should pin two cases. With three wood, the wood leaves the player and one stone appears in the output. With no wood, nothing is taken or made.